The script player's command language has grown extras that we don't want to maintain. These are `scenes PATH`, `prefs PATH`, the `Enter`/`Esc` key aliases, `server login fail`, `server logout`, `server lost`, and hall packets whose main or assist code is written as a `Type.Name` constant. The scene table also accepts an `objects:` section. I want the player cut back to a smaller core: numeric packet codes, `server login ok [NAME]`, one scene table per run, and PlayerPrefs chosen by whoever starts the run rather than by the script. The usage text should describe exactly what remains.

Today the command dispatcher does more than the core needs. `scenes` clears `EngineHost.Scenes` and loads another table. `prefs` overwrites `EngineHost.PlayerPrefsPath` in the middle of a script, even though the run has already chosen a path from `prefsPath` or a fresh temp file. `ParseKey` maps `Enter` and `Esc` through an alias dictionary before it parses the `KeyCode`. The `server` subcommands include `login fail`, `logout` and `lost`. The default packet branch sends both codes through `ResolveInt`, which falls back to reflecting a static field from the Game assembly via `GameTypes.Named`. Each of these is a second way to do something, or a corner case that the core scripts probably don't need.

The cleanest cut is to remove each feature at its source and keep the rest as it is. `scene`, `frames`, `gui`, `server listen/rooms/join/json/raw` and the numeric packet form stay the same. Packet codes go back to plain `int.Parse`. A constant name now fails with a parse error instead of the "neither a number nor a constant" message. I considered keeping `ResolveInt` and only dropping its reflection path, but then it would just be `int.Parse` under another name. `server raw METHOD ARGS` still reaches any public `GameServer` method, so a script that really needs a logout or a failed login probably still has a way through, provided those methods stay public. That needs a look.

The prefs choice belongs to the caller. The run-start comment still describes the script's choice, so I reword it from "unless the script names a file" to "unless the caller names a file". Dropping the `prefs` command also removes the odd case where a script switches files after the first frames have already read prefs.

Several things have to change together. The `Usage` string loses the `scenes` and `prefs` lines, and the server lines fold into `server login ok [NAME] | server rooms NAME... | server join ROOM`. The login error message shrinks to `server login ok [NAME]`. In the scene table loader, `SceneDef.Objects` and the `objects:` parsing go away, so everything after the colon becomes the script list. The placeholder art objects that `Build` instantiated from blanks go too, and its summary now points at `scenes/NAME.txt` for the art. The Game type lookup no longer keeps a public `Game` assembly property. It loads and lists types in one try and catches `ReflectionTypeLoadException` before the general failure. I still need to search the rest of the project for uses of `GameTypes.Game`, `SceneDef.Objects` and the dropped `GameServer` calls.

The edge cases are mostly existing scripts and tables. A script that still says `scenes`, `prefs`, `server logout` or `server lost` now falls through to whatever the dispatcher does with unknown words. I should check that the result is a clear failure and not a silent pass. `key Enter` now reaches `Enum.Parse`, which has no `Enter` member and so should throw, so those scripts need `Return` or `Escape`. A scene line that contains `; objects: ...` will no longer split on the semicolon, and `SplitTop` will see that text as script names. Existing tables have to be rewritten, or their art moved to the scene files.

Tests should pin down the following. A packet with numeric main and assist codes is still built and sent. A `Type.Name` code is rejected. `server login ok` with and without a name still works, and any other result raises the shortened message. `ParseKey` still turns single digits into `AlphaN` and parses names case-insensitively. A scene table line without `objects:` loads the same scripts as before. A run without a caller-given path still starts with fresh, empty PlayerPrefs.